The in-game self-test suite needs several more checks, and the helpers they depend on are missing. One group of tests must move a gem granted by a staff from its home cell onto a chosen board cell and back. After each move the board has to be refreshed and the test has to wait, and any refusal reason should be reported. Other tests need to know whether the player still has ward time left, wait until the player has stopped attacking, and tell the physical affixes (slash and pierce) apart from all the others. Without these helpers each test repeats the same fragile steps.

Several tests already keep their state in small sealed scope classes inside SelfTest, such as ShatterScope, HitsScope, StaminaCastScope and AxisScope, each with internal methods. The board, stamina and affix checks also need scope state, and parts of BoardScope, StaminaScope and AffixScope live in other files. BoardScope holds st and IsFree elsewhere. AffixScope holds bad, levels, Check and FittingAffixes elsewhere. So I declare these scopes as partial here and add only the members this file's tests use. Every other declaration of StaminaScope and AffixScope also has to carry partial, and the field names must not clash: cA and p here, st in the other BoardScope part. Someone still needs to confirm that p is declared on StaminaScope in another part, since NotAttacking reads it.

For socketing, the cell name is built the way the board names it: Gems.GemBoard.HomePrefix, then the gem, then "@", then Gems.ItemGrants.UidOf(staff). Socket calls Gems.GemPlayer.Move from that home cell to cA.Id. Move returns null on success and a reason otherwise. After the move I always call GemPlayer.Invalidate and GemRuntime.SchemeChanged so the scheme is recomputed, then yield W(ArenaBumpsMax). I print the reason only after the wait, so the log line comes after the board has settled rather than in the middle of the refresh. Unsocket makes the reverse move with the same refresh and wait, but it ignores the result. It is cleanup, so a failed return is not reported there. That is a gap worth keeping in mind if a later test depends on the gem being back home.

Warded returns true while AppliedWard.LeftOn(p) is strictly above zero, so it is false when no ward time is left. NotAttacking is simply the negation of p.InAttack(), meant for wait-until loops.

For affixes, IsPhysical compares an id against slash.Id and pierce.Id only, and everything else counts as other. I add thin adapters on top of it. PairIsPhysical and PairIsOther take a string-int pair, DefIsPhysical takes an AffixDef, and IsSlash matches a GearEnvelope.Affix whose Def equals slash.Id. The matching delegate fields (physicalPairs, otherPairs, physicalDefs, slashAffix) let a test build each predicate once and reuse it across LINQ calls, instead of writing the same lambda again each time. If slash or pierce is never assigned, IsPhysical will throw on the null reference, so the tests must fill both before using the predicates.

The tests should confirm the following. A Socket followed by an Unsocket leaves the gem back in its home cell. A refused Socket logs its reason exactly once. Warded flips to false once the ward expires. Only the slash and pierce ids are classed as physical.